The DCON_8K84 plug-in no longer builds because it still refers to the I/O object and the event reporter through their old namespaces. It should match the other plug-ins so the host can keep loading it and showing its counter dialog.

Today the plug-in imports the Utility namespace. Its Execute takes an IOModule.CIO, and when building or showing the dialog throws, it reports the failure through Utility.EventCenter.Raise. The sibling plug-ins, DCON_7KAI and DCON_7KDIO, now write Execute(CIO io, bool ifOffline) and call EventCenter.Raise without qualification inside the LANNOTRA namespace. Elsewhere, Utility appears as a type (Utility.ToFirmware) and IOModule as something with assemName. So the using directive and the qualified names here probably no longer resolve. I could add aliases to keep the old spellings, but that would keep a second naming scheme alive for this one file. Dropping the qualifiers and the import is simpler and matches its neighbours.

The parameter type has to be exactly the CIO that IPlugin.Execute declares, or the class stops implementing the interface. Behaviour should not change: the event key is still the module ID followed by "Load Form Failed", with the exception message as its text. The System.Windows.Forms import and ChCntConfig stay as they are. A test should check that the project compiles, that the host can load and run the plug-in through IPlugin, and that a failure while opening the form raises the event under the ID-prefixed key.